The Int64 actuator construction parameters wrapper, like its 8-, 16- and 32-bit siblings, is marked `[Serializable]` but has no way to be rebuilt during deserialization. It also refers to the native binding types through a `Cpp.` qualifier that no longer matches where those types live. Its public and protected surface also exposes the native struct pointer type directly. The class should compile against the current bindings and deserialize like its base class. Callers outside the assembly should still be able to convert to and from a raw native pointer without seeing the native type.

Today `OcaInt64ActuatorConstructionParameters` derives from `OcaBasicActuatorConstructionParameters` and carries `[Serializable]`. It has three constructors that each allocate 80 bytes with `CXX_new.operator_new_` and run a native constructor: one takes a native pointer and copies it through `ctor_57`, one copies another wrapper, and one is a default. `MinSetting` and `MaxSetting` go through static getters and setters on the native type. A pair of conversion operators maps the wrapper to and from `Cpp.OcaInt64ActuatorConstructionParameters*`. Every native reference goes through the `Cpp.` qualifier.

There are two problems. The class is serializable, but it defines only its own constructors. The base class is chained through an `(info, context)` constructor, which suggests it follows the ISerializable pattern. Without a matching constructor here, deserializing this derived type probably fails at runtime. The second problem is naming. The native structs are reached as `global::OcaInt64ActuatorConstructionParameters` and `global::OcaRootConstructionParameters`, so the `Cpp.` path no longer resolves. I am writing `global::` explicitly because the managed wrapper and the native struct share the simple name `OcaInt64ActuatorConstructionParameters`. Inside this class an unqualified name would bind to the wrapper itself.

For serialization I am adding a protected `(SerializationInfo, StreamingContext)` constructor that only forwards to the base. The native state and its 80-byte allocation presumably come from whatever the base restores. That still needs a look, because this class adds no extra managed fields for `MinSetting` or `MaxSetting`. If the base does not round-trip the native block, the settings will not survive.

On visibility, a public class with a `protected` constructor taking a native pointer puts the native type into the public contract. If the native structs are internal, which is likely, that is also an accessibility mismatch. Making that constructor `private protected` keeps it usable by the conversion operator and by derived classes in this assembly without exposing it elsewhere. The code suggests another option: keep typed pointer operators and make the native types public. I would rather not widen the binding layer. So the implicit operator now yields `void*` and the explicit operator accepts `void*`, casting it to the native pointer before calling the copying constructor. The cost is type safety. Any `void*` can be fed in, and the implicit `void*` conversion can kick in silently wherever a `void*` parameter is accepted. A null pointer passed to the explicit operator goes straight into `ctor_57`, just as it did before. I am not changing that behaviour here.

The allocation sizes must stay as they are: 80 for this type and 72 for the 8-, 16- and 32-bit types, with the free side using the same size. The same edits are needed in the Int8, Int16 and Int32 wrappers, each with its own copy constructor (`ctor_51`, `ctor_53`, `ctor_55`). Code elsewhere that used the typed operators or the old `protected` constructor from outside the assembly will need to switch to `void*`. Any remaining `Cpp.` references in sibling files need the same treatment.

Tests should round-trip an instance through serialization and check that `MinSetting` and `MaxSetting` come back unchanged. They should convert a wrapper to `void*` and back, and check that the result is an independent copy: changing one must not affect the other. They should also confirm that the default and copy constructors still produce readable settings for the Int64 type and at least one 72-byte sibling.